The activity measurement detail dialog's code is hard to read. Nearly every use of the measurement casts it to some base type first, and locals carry names like `pt4`, `pt5`, `list` and `nChartControl` that say nothing. The constructor's doc comment warns callers about those casts instead of saying what the dialog does. I'd like the dialog rewritten so it reads plainly, with meaningful names and a doc comment that describes its behaviour. It must behave exactly as it does today: same title, same starting frame, same plot, same shape outlines, same save and copy menu. This matters because the dialog is awkward to review and change in its current state.

The constructor builds the window title from three parts, joined by `NZCTxtStrings.SpacedHyphen`. The parts are the video file name from the subject's trial, the subject name and the measurement name. It then selects the measurement's trial as the active activity trial and sets the video range to the measurement's start and stop frames. It jumps to the start frame, sets up the activity plot with both thresholds and fills it. The title, range, jump and fill steps reach the measurement through a cast to `NZCBaseSVideoTrialBase`, `NZCBaseSSubjectBase`, `NZCBaseSMeasurementBase`, `NZCBaseSVideoMeasurementBase` or `NZCBaseSActivityMeasurementBase`. The picture box paint handler is similar. It switches on `ShapeType` and reads `ShapeBounds` or `ShapePoints` through a cast to `NZCBaseSShapeMeasurementBase`, repeated several times within single statements.

The field is already typed as `NZCActSActivityMeasurement`. It is probably derived from all of those measurement bases, so the members should be reachable directly. The same probably holds for `Subject.Trial.VideoFilePath` and `Subject.Name`. I still need to confirm that each member resolves without the cast and that none resolves to a different member through hiding. A shadowed `Name` or `StartFrame` would silently change what the title or range shows. Once the casts go, nothing in this file should need `Melbelor.ZAF.Base.Service.DataClasses`, so that using can go too. I'll let the compiler tell me whether anything still depends on it.

I prefer plain member access over keeping a single cast into a typed local at the top. A local would still be a cast, and it would keep implying that the measurement might not be what its declared type says. Relying on the declared type also turns a wrong measurement type into a compile error instead of an `InvalidCastException` at runtime. That is why the doc comment's warning about casts no longer fits. I'll replace it with what the dialog actually does: it opens on the measurement's first frame, with the measurement's trial selected as the active activity trial. The `FillActivityPlot` call still expects a video measurement. Passing the field should work as an implicit upcast, which I'll check.

The rest is naming and small tidying. The title builder becomes `title`, the menu item becomes `item` and the resource manager becomes `resources`. The two corner points in both shape cases become `upperLeft` and `lowerRight`; each case has its own braced block, so reusing the names is fine. The polygon point list becomes `points`, and the chart taken from `SourceControl` becomes `chart`. The image format locals in the save and copy handlers are only used once, so I'll construct `NPngImageFormat` and `NBitmapImageFormat` inline. The `NChartControl` cast of `SourceControl` stays. The menu only hangs on the chart, and the comment there explains why the cast holds.

For edge cases, the paint handler's early return stays as it is. Shape types not listed still fall to default and draw nothing. The rectangle and ellipse sizes are still computed from the translated corners, so outlines follow the zoom. I must keep the order in the constructor. The active trial has to be selected before the video source is used, and the thresholds have to be set after `SetupActivityPlot` and before the plot is filled. Both existing comments depend on that order.

A test should pin down the observable results. The title for a known measurement should be file name, subject name and measurement name joined by the spaced hyphen. The video should sit on `StartFrame` after construction, with the range set to start and stop. For each shape type, the yellow outline should be drawn at the translated bounds or points. The save path should write PNG and the clipboard path should copy a bitmap.